This transaction screen addresses its parts through numbered tab values: Tab1 for the vehicle details, Tab3 for the Products group, Tab2 for the Jobcard Details group and Tab11 for the product grid. Sibling screens use other numbers for the same kinds of parts, for example Tab16 for their grid. Nothing in a name like Tab11 says whether it is a header group or the body. Move this screen onto the positional scheme the related screens are adopting. Header groups should be numbered in the order they appear, and the grid should be called Body. Pendings and stock posting must keep resolving to the grid.

Right now the screen's configuration hangs every piece off an FTabs value. The vehicle and customer header panel, vhFD, sits on Tab1. The "Products" HFD, hFD1, is on Tab3, and the "Jobcard Details" HFD, hFD2, is on Tab2. The body grid definition with TabName "Products" uses CalroVio.Enums.FTabs.Tab11. The screen-level functionality then repeats Tab11 in many places: the pendings entry's address, PendingValueAddress and PendingItemAddress, the stock ledger entry's address, and BarcodeIdTabName, OutputQtyTabName and RateTabName. All of these string values have to agree with the grid's address, or the pending and stock logic probably cannot find the rows.

The trouble is that the numbers carry no meaning and drift between screens. Related screens put their grid on Tab16 and have a Tab0 group. The same screen layout ends up with different addresses depending on who wrote it. The related screens are moving to a scheme where header groups are H0, H1, H2… in display order and the grid is Body. This screen should follow suit so the addressing reads the same everywhere.

I am not going to do a blanket textual rename like Tab2 to H2. The sibling screens show the mapping is positional, not fixed. In one of them Tab2 becomes H3 and Tab0 becomes H2, and in another Tab2 becomes H1. So I number this screen's groups by the order they are built. The vehicle panel comes first and becomes H0, Products becomes H1, and Jobcard Details becomes H2. The grid becomes Body. The "another file" screen with the same vehicle and Products layout already follows this ordering, which gives me a consistency check.

The part that needs care is the functionality block under the BfdList.Count() > 0 check. Every Tab11 there must become Body together with the grid address. That covers the initializer address, the redundant _screenLevelData.address reassignment and all the *TabName and Pending*Address fields. If any one stays on the old value, the pending or ledger entry points at a grid that no longer carries that address. The grid line would probably get skipped without any error. The comment saying pendings and stock posting point at the Tab11 grid needs the new name too. StockLedgerTabIds.H6 belongs to a different enumeration and stays as it is. Column identities such as FCols.Qty, FCols.ProductId, FCols.BinAddressId, FCols.Rate and AutoTransCols.JobcardId are also unaffected. The header column constructors take vhFD.address, so they pick up H0 automatically.

Other work: H0, H1, H2 and Body must exist on FTabs, and the layout side has to place groups by these values. That probably lives elsewhere and still needs a look. Any remaining screens, and any code that matches on the Tab-numbered strings, such as saved layouts or lookups keyed by tab name, also need checking. Stored data keyed on the old strings would be the risky edge case.

A test should build this screen's configuration and assert a few things. The vehicle and customer header columns carry H0. The Products and Jobcard Details groups are H1 and H2. The BFD address is Body. Most importantly, every pending and stock-ledger address and tab-name field equals the BFD address. Pinning that equality, rather than the literal string, catches any future partial rename.